The test emulator host builds its parameter TFTP server by hand. It picks a random free UDP port, the base IP and the host IP, and writes the default Washout.json itself. The App builds that server differently, so tests run a setup the real Emulator never uses. The host should stand up the parameter server exactly as the App does, on the same fixed port.

Today EmulatorHost gets TftpPort from TestEnvironment.FreeUdpPort(). It calls ParametersTftpServer.WriteDefaultWashout on JsonStorage.DefaultStorageDirectory and then constructs the server with the parsed BaseIp, that port, the directory and HostIp. This copies what the comment says the App's server does on start. Because it is a copy, it can drift from the App, and the random port means clients in tests talk to a port the real controller never uses. I'll switch to the parameterless ParametersTftpServer constructor, which probably picks the platform address and the controller's TFTP port itself and restores the shipped Washout.json. That constructor still needs a look to confirm it does all of this.

TftpPort becomes the fixed 10069, documented as the port fixed in the Emulator's App. It has to match whatever the constructor binds, so I'll check that constant. With WriteDefaultWashout no longer called from outside, I'll make it private. The edge case is that a fixed port can collide when two hosts or test runs overlap. Tests should confirm clients reach the server on TftpPort and that an existing Washout.json is kept.